Sprite sheets have no way to hand out a material for drawing their sprites in a given blend mode, additive or alpha. Effects code needs a per-sheet, per-blend material that is made only once and reused. It should be remade if the engine has collected it, and be null while the particle shader is unavailable, so callers can skip drawing rather than fail.

SpriteSheet already caches its cells lazily and returns the cached list on later reads. I want the same pattern for materials: one cached Material per blend, held in _additive and _alpha. Any blend other than FxBlend.Additive falls to the alpha one. A plain null check is not enough, because the engine can destroy the material, for example on a scene unload. So I also test WasCollected and rebuild through Shaders.Make with the sheet's Texture, the blend, and a name built from the sheet's Name plus "additive" or "alpha", which makes the materials easy to tell apart. Shaders.Make probably returns null while the particle shader cannot be found. In that case the cache stays empty and the next call tries again, which is the behaviour I want.

Book.Take's flag is renamed from attached to pinned in its other file, so the two SpritePool call sites must pass pinned:. Tests should pin down three things: repeated calls with the same blend return the same instance, the two blends return different materials, and a collected material is replaced.